Several settings on this keyboard page do not match what the user sees. When the page opens, the rapid-trigger checkbox is ticked but its travel controls and set button may not show. Travel values in millimetres are sometimes sent to the device one step lower than the slider reads. The single-trigger travel has the same problem. The sensitivity "restore default" button moves the slider to a different default from the one it writes to the device. The screen, the saved values and the device should always agree.

The page sets ckbQuickTrigger.IsChecked to true during setup, and the comment says the travel controls therefore start visible. But nothing in that setup shows gdTravelSet or btnSetQuickTrigger. They are probably collapsed in the markup, or the checked handler does not run at this point during initialization, so their visibility depends on something else. The simple fix is to make both visible right where the box is checked. That keeps the initial state in one place and does not rely on when events fire. I still need to check that the unchecked handler hides these same two elements, so the toggle stays symmetric.

The stroke slider handler converts millimetres to the device byte with (byte)(sldStroke.Value / 0.02). That cast truncates, and 0.02 has no exact binary form, so a value that should land on a whole step can come out a hair below it and lose one step. SingTriggerTravel uses the same expression three times: once for each key's byte in tList, and twice more when packing the high and low halves of the short sum. Wrapping each division in Math.Round makes it snap to the nearest 0.02 mm step, which is the true inverse of the scaling the comment mentions in InitController. All three call sites must change together. If the list bytes and the packed short were rounded differently, they could disagree for the same key. I'll reword the stroke comment so it no longer says the cast truncates.

In btnSensitivity_Click, the slider is reset from DefaultSensitivities[1], but Dt_dB and Dt_RdB are written from DefaultSensitivities[0] * 10. So the slider shows one default while the device gets another. Index 0 is the one actually sent to the device, so the slider should use index 0 too. That index should also be checked against where the defaults are first loaded into the slider.

Tests should walk every slider step in the allowed range and check that the byte equals the step count exactly, with 2.0 mm giving 100 as the comment says. They should also check that the packed short keeps both halves equal, including values of 128 and above, where the short goes negative. Other checks: the travel controls are visible on first load, and the sensitivity reset leaves the slider equal to the value sent to the device.